In the HENG site scraper, the node collection of gallery anchor links from the `itg` table is named `temps` in two places, the list-building path and the second parsing path. That name says nothing about what the collection holds, which makes the scraping code harder to read. Give it a descriptive name. The scraper's behaviour must not change.

In two methods of this scraper, the code loads the page into an HtmlAgilityPack document. It selects every anchor under `div[@class='it5']` inside rows of `table[@class='itg']` whose class starts with `gtr`. The result goes into a variable called `temps`, and each item is iterated as `link`. The collection is plainly a set of gallery links, so `links` is the natural name and matches the loop variable. The same kind of naming cleanup is happening in sibling scrapers: `chap_str` becomes `chap_node`, a `td` that is really an anchor becomes `a`, and `language` becomes `chap_title`. I'll keep to that convention and not restructure anything.

This is a rename of a local variable only. The XPath, the loop body and any handling of a null result from `SelectNodes` stay as they are. Both methods must be updated together. Within each method, `temps` should only be used for the selection and the `foreach`, but I still need to check that no other use remains before compiling. No behavioural test is needed beyond confirming the build and that parsing output is unchanged.